The animation state's IsAnimating flag can't be trusted. With Resize turned off it stays true forever after a play. If the view control is deactivated mid-animation it also stays stuck true. And a resize can report finished while children are still fading out or animating in. Callers waiting on the flag need it to reflect real animation progress.

Right now the start routine sets isAnimating to true unconditionally before starting the coroutines. Only Animation_Resize ever clears it, once Width and Height approximately reach targetSize. With Resize off, nothing resets the flag. There is a second gap when the parent view control is deactivated. Unity stops its coroutines, so Animation_Resize never reaches its clearing branch and the flag stays true. A third problem is that the resize loop exits as soon as the size matches, even if fadeOutChildren still holds entries or a child in fadeInChildren reports IsAnimating.

My fix ties the initial value to Resize, because the resize coroutine is the only thing that clears the flag. I'm not adding separate clearing logic to Animation_Reposition. I'm adding a public StopAnimation that simply resets the flag. Whoever handles deactivation must call it; I still need to find that caller and wire it up. The end condition also needs to require that fadeOutChildren is empty and that no fadeInChildren entry is animating. The Any call probably needs System.Linq imported, which I'll check. Tests should cover three cases: IsAnimating is false right after a play with Resize off; it stays true while a fading child is pending; and it becomes false after StopAnimation.